While a scan is running, the status bar's "Gefunden" (found) count always shows 0. It only catches up once the scan has finished. Users should see the number of findings rise live during the scan, just like the checked-file count and the current folder already do.

Right now the UI timer takes the found count from `last.Findings.Count`. `last` is set to null when a scan starts and only gets the result after the scan's continuation runs, so the count stays at zero for the whole scan. The scanner already knows the live number through `res.Findings.Count`, but its progress callback only passes the directory and `res.Scanned`. I'll add a third int argument to `Scan`'s progress `Action` and pass `res.Findings.Count` next to the other two. I won't let the UI read the scanner's result object across threads. The callback keeps writing plain shared fields, with a volatile int for the hits, which matches how `curDir` and `curCount` already work.

Every caller of `Scan` has to switch to the three-argument lambda, and each window needs a `curHits` field that is reset to 0 at scan start. While touching the cell painting, I'll also stop creating a new bold Font for column 2 on every paint and use a shared `Theme.BodyBold` instead. One edge case: the raw count can briefly be higher than `o.MaxFindings` before the final trim. A test should check that the callback reports a growing findings count during the scan.